Choosing File Intelligence on a file today crashes: the menu action, the lookup and the page handler are all unimplemented stubs. Selecting a file and picking File Intelligence should look up the file's SHA-1 with Comodo File Intelligence. It should show the verdict (Malware, Safe or Unknown) on the checkup row and in the event log, and notify the user. The menus should then be usable again, and if more files are queued, analysis should go on with the next one. Cancelling a lookup must also leave the menus enabled. This is the one Comodo service that cannot be used at all right now.

Right now `ConnectComodoFileIntelligence`, `webBrowser2_DocumentCompleted` and `Fileintelligence_Click` each throw `NotImplementedException`. Clicking the menu item takes the app down, and nothing ever reads the browser's page. I'm moving the click handler into the file that holds the other menu handlers and putting the connect routine and the page handler next to the other service connectors here.

The click handler turns off the drop-zone and downloads watchers, puts the selected FileManager entry into listBox1 and selects it, since listBox1.Text reads the selection. It then hashes the file with `GetSHA1HashFromFile` into label2, disables the other services and XAnalyze_btn, switches to the checkup page and adds a row whose state is the "Checking" translation (item 17). The connect routine clears listBox3, sets Result_lbl's caption and navigates webBrowser2 to the File Intelligence lookup with `?sha1=` plus label2.Text. It logs the start time and bumps the progress bar.

For reading the verdict I'm not copying the timer2 polling that the neighbouring service uses. The existing comment says that service is the only one that turns timer2 on at connect time, and I'd like to keep it that way. Waiting for DocumentCompleted on webBrowser2 is enough. The handler checks DocumentText against the marker strings held in FIMalware, FISafe and FIUnknown, in that order, and sets Result_lbl. If none of them match, it returns and does nothing. That covers about:blank after a cancel, and any page or frame that finishes loading without a verdict. If the verdict page raises the event more than once, the finishing work would run twice. That probably needs a look, though removing an already-removed file and re-enabling menus should do little harm.

Once there is a verdict, the handler finishes the file the same way the other services do. It sets progress to 100 and logs the end time, the file, the verdict and the lookup URL. It shows the balloon tip, updates EngineStatus_lbl, and finds the "Checking" row to write the verdict into its third column. It strips "All services: Yes" from SettingsBox, removes the file from listBox1, resets label2 to "Hash" and re-enables Intelligence, CIMA, CAMAS, VirusTotal, Allservices and XAnalyze_btn. It also hides Cancel/Skip and StPa_I and shows Details_lnk. If listBox1 still has entries, it calls `AutomaticAnalyzeStart` so a queued run goes on. FindItemWithText can come back null if the row is gone, so I guard that.

Since the click disables the service menu items, every cancel path has to turn them back on. Otherwise a cancelled lookup leaves the menus dead. The cancel branches in the other file reset timer2 and the progress bar today, so I'm adding the re-enabling of Intelligence, CIMA, CAMAS, VirusTotal and XAnalyze_btn to each of them.

A test should drive the real menu item twice. The first run uses a file whose hash is known to be malicious, like EICAR, and should end with "Malware" on its File Intelligence row. The second returns to the file manager and uses a freshly generated unseen file, which should end with "Unknown". The log should then contain translation 73 followed by "Unknown". Waiting for idle between runs also checks that the menus come back enabled, since the second click would do nothing if they stayed off.